Nested svg elements resolve their viewport against themselves rather than against the enclosing viewport element. That can loop or give wrong sizes when percentages are involved. Separately, explicit marker sizes on marker elements are ignored and the default of 3 is always used. Both should follow the SVG spec.

In the viewport getter, when _viewport is still null, the code calls getParentViewportElement() on this node. Per the existing comment, that lookup includes the node itself, so an svg element finds itself. The nested getViewport call then re-enters this same getter, and whether it ends depends on how percentages resolve further down. The fix is to start the search from m_parent instead, so the svg resolves against the enclosing viewport element, and to yield null at the root. I keep getParentViewportElement unchanged because other callers probably rely on its self-inclusive behaviour. Changing it globally would be riskier than adjusting this one call site.

The marker getters build NumericProperty with "marker-width" and "marker-height". SVG spells these attributes markerWidth and markerHeight, so the lookup never matches and the default of 3 always wins. I rename both lookups and keep 3 as the default. Tests should cover three cases: a nested svg with percentage width that resolves against the outer svg, a root svg with no parent, and a marker whose explicit markerWidth and markerHeight are honoured.